Site content pages can only be listed by site and language. Admins need to search content by text in its name or body, filter by content type (for example pages), and sort the results, for instance by name ascending, so that large sites stay manageable.

Right now the tests create OSiteContent with only a site, author, name, status, language and optional OriginalContentId, and they list it through a helper that filters by site and language. The entity is gaining BodyContent and SiteContentType. GetContentsAsync should accept paging (start, count), a site, a search keyword, a content type, a language, one further optional argument that the test passes as null, and a sort key such as "name_asc". The test fixture has to fill in the new fields so the filters have something to match. Each item gets type Page and a body of "Welcome to {name}". A lowercase "welcome" search should then find both items, which means matching ignores case. It probably also needs to cover the body, not just the name, because neither name contains "welcome".

The test should fix several points. The search ignores case and matches body text. The type filter keeps Page items. Sorting by "name_asc" puts "About us" before "FAQ". A language of 0 acts as "any". I'm checking ids in order rather than only counting results, so the test also proves the ordering. The existing list helper and the job-queue assertions stay unchanged.